Two room endings fail when the player plays aggressively. In the mine cart room, tapping over and over to keep the cart hopping along the second rail can carry it clear of the buffer at the rail's end. The character should then be thrown out, land on the floor and run on into the next room. In the fish tank, a diver who is still deep when it reaches the tank's end should surface and run on. It should not get stuck, catch on the floor's edge or die. Both endings need covering tests.

The mine cart buffer at x 24 is a hazard placed at height 0.5 with its default size. A cart that keeps jumping along the second rail probably clears it, so the hand-off at TriggerForMineCartToMoveEnd never happens the way the buffer intends. In the tank, the bottom is a real Floor at y -6 that a diver can land on. TriggerToRun is a tall strip running from the surface to the bottom, and the ColliderNoSwim end wall is thin. So a deep diver either gets lifted from the wrong depth or rides up against the floor's edge. The prefab side makes the buffer taller than a jump. It turns the tank bottom into a plain non-floor box, shrinks TriggerToRun to the surface and thickens the end wall. Whether a plain box is the right kind of part for the tank's bottom still needs a look, so that no landing logic elsewhere depends on it.

In RoomTests I want one test per ending, each driven through real input. For the cart: wait until the character is parented and past x 9, then tap. Wait past x 17, then tap six times 0.4 s apart. The test then waits for the room to change with the character in STATE_RUNNING and asserts it has no parent. For the tank: first deactivate every Killer below y -4. The octopus and floor piranhas would otherwise kill the diver before the ending is reached, and in play a heart or skill would remove them. Then wait for swimming past x 11.5. Hold until past x 15, release until past x 17, and hold again to past x 21.8 so the diver arrives deep at the wall. The test requires the room to change within 4 s and the character not to be dead.

The thresholds matter. The first press window must clear the surface piranha at 16. The last press has to keep the diver low at the end, or the test only covers the easy surface exit.